The example menu script's three vehicle spawn handlers (Surfer, Taco Van, Youga) each store the spawned vehicle in a local variable that is never read. This draws unused-variable warnings and suggests to readers that the result matters. Since this is an example people copy from, the handlers should spawn the vehicle and show the notification without keeping a pointless reference.

Each of the three Activated lambdas in ExampleMenu checks that the item matches. It then calls World.CreateVehicle with a model name and a position from World.GetNextPositionOnStreet around the player, assigns the result to a local named vehicle, and calls UI.Notify. The local is never read afterward, so the compiler probably flags it as unused. It also gives readers the wrong idea that the handle is needed. What I care about is the side effect: the vehicle appears in the world.

I'll keep each call as a plain expression statement and drop the declaration. World.CreateVehicle is a method call, so discarding its return value is legal C#. I could write a discard with an underscore instead, but that is noisier for an example file and may depend on the language version the project targets. Actually using the vehicle, for example placing the player in it, would change behavior, which isn't the goal.

The spawn arguments, the positioning comments and the notification text all stay as they are. So there is nothing to test beyond confirming that each menu item still spawns its vehicle near a street and shows its message, and that the build produces no warnings for these handlers.